The host scene has an AudioManager but it plays nothing, because no sound clips are ever given to it. Stage changes, graph updates and line clicks should each play an audible cue, so users get feedback when they act and when the graph changes.

The scene setup in Host builds the "AudioManager" GameObject, tags it "Instance" and adds the AudioManager component. It then drops the returned component and assigns no clips, so any sound the manager tries to play has nothing to play. Since everything is built in code rather than placed in the editor, there is no inspector step that would fill the clip fields. I'll keep the component that Add returns and set its clip fields right there from Resources: "Audio/retourCarte" for stage changes, "Audio/win-win-double-short-chimes" for graph updates, "Audio/Tack" for line clicks.

This means AudioManager needs public ChangeStage, GraphUpdate and LineClick fields, and the clips have to sit under a Resources/Audio folder, or Load quietly returns null. Those names and that folder layout still need checking. The callers that fire these cues need a look too. A test should check that all three fields are non-null after setup and that each event plays its clip.